The mode configuration dialog (`Systemlayout`) is hard to maintain because its names say nothing about what they hold. The language flag is called `Reston`, the saved previous mode is `Yuan`, and the entered account code is `Re`. The helpers `IScheck`, `LinggGetString` and `ImageSessionData` give no hint of their purpose, and the event handler parameters have arbitrary names. The shared input-dialog call is just as opaque. I want this form, and the related settings and user-info forms, to use descriptive names. Behaviour must stay exactly as it is today, so that the online/offline switching logic can be reviewed safely.

Here is what the save handler on `save15` does today. It stores the current `SysteModel` in `Yuan` and calls `IScheck`, which walks `skinPanel1.Controls` looking for empty fields. It then sets the mode to "在线模式", copies the server address and port, and saves the settings. If the previous mode was not online, it fetches the admin user and prompts for an account code. A blank answer reverts to offline. Otherwise it calls `IsNotSyncing`, returns early when the result is 1, and calls `UpdateUnitTransformer` when it is not. After that, it can re-upload local users. That step loops over the returned tables, decodes `ImgSrc` for `tb_users` through `ImageSessionData`, calls `SaveLogin` with a counter `kli` that starts at 1, and finally marks the admin rows with a raw update. None of this is wrong, but names like `Reston`, `Yuan`, `Re`, `kli`, `IScheck` and `LinggGetString` make the flow much harder to follow than it should be.

My goal is a behaviour-preserving rename and nothing more. `Reston` becomes `isChinese`, matching what I'm doing in the sibling settings control. `Yuan` becomes `previousMode`, `Re` becomes `newAccountCode` and `kli` becomes `tableIndex`. The helpers become `CheckAllFieldsFilled`, `TestConnection` and `DecodeStoredImage`. The handler parameters become the conventional `sender`/`e`. I'm deliberately not restructuring the nested lambdas or pulling the save logic into methods, even though the code invites it. Mixing a restructure into a rename would make the review much riskier, because the early `return` on `code == 1` and the offline fallback are easy to break.

Renaming lambda parameters needs one check: C# rejects an inner lambda parameter that shadows an outer one. The save and test handlers can both use `sender`/`e` because they are siblings. The nested `evenuser` handler inside the save lambda keeps `objx`/`argsx`, so it doesn't collide. Every `catch (Exception ex)` block also has to avoid reusing `e`.

I also want to drop the `((IDatabase)db)` cast before `ExecuteNonQuery`. That only compiles if `Database` exposes `ExecuteNonQuery` as a public member rather than an explicit interface implementation, so I still need to look at `Database` before relying on it. If it turns out to be explicit, the cast has to stay.

The shared input dialog's entry point is currently `InputBox.CustomerController`, which reads like nothing a caller would guess. I'm renaming it to `Show`. That touches every call site, including the two in the `pda` form, and the rest still need to be found. The settings control is called `CannotCallRealMethodOnInterface`, which doesn't match the "FrmSysSetting" name it assigns itself, so I'm renaming the class. Its delegate and field (`AddNumGirod`, `FromEenbleMOX`) become an enable-main-form handler, and whoever subscribes to that field has to be updated too. The password/user-info form gets the same treatment for `numberOfChannels` (it actually means offline) and `HetLanguageNames`.

For verification, the important point is that nothing observable changes. The solution must build with all renamed callers. Switching from offline to online with a blank account code must still revert to offline. An `IsNotSyncing` result of 1 must still abort. The user re-upload must still pass table indices starting at 1 and decode only non-empty `ImgSrc` values in `tb_users`. The connection test and the empty-field check must behave as before.